Only one FenmeNex SDK instance may be open at a time. Right now a refused second open, or a second Dispose, resets the "already open" state. After that a further open wrongly succeeds while the first instance is still live. A refused open must leave the open instance's place held.

In the cleanup path, inside the Cleaner block, the code clears isFenmeNexSDKInternalOpened first and unconditionally. The aim is to let a new instance be made even if a later cleanup step fails. The problem is that a refused second instance probably still reaches this cleanup, and so does a repeated Dispose. Either one resets the shared flag even though it never owned it, and the real open instance loses its guard. I could add a separate per-instance "owns the slot" field. But fenmeNexSDK1DotNet already marks ownership: it is non-null only for the instance that opened SDK1, and it is set to null right after disposal. So I clear the flag only when that field is non-null. This also makes a second Dispose a no-op for the flag.

I need to check that a refused constructor never assigns fenmeNexSDK1DotNet before it throws. A test should open one instance, attempt two refused opens that each report "already open", then dispose it and confirm that a fresh open works and discovers all cameras.